The project no longer builds. The shared assertion, cyclic-wrap and array-clearing helpers are now reached under different names, but this part of TournamentData still calls the old ones: Assert.Check, MathUtil.Wrap and ArrayUtil.Clear. Until every call site uses the current names, the tournament code cannot be built or run. That covers prize calculation, round-loss handling, entry status and bracket withdrawal. The fix must keep behaviour exactly as it is now. The same checks should fire with the same messages, the week offset should wrap over 52 as before, and the processed-flags array should still be cleared.

In this part of TournamentData, the prize lookup, the weekly round-pattern selection, GetEntryStatus, HandleRoundLoss and the withdrawal loop all depend on three small utilities. They guard their invariants with Assert.Check(condition, message). They use MathUtil.Wrap(this.Calendar.Week - tournament.Week + weekShift, 52) to turn a possibly negative week distance into a bit shift within the pattern. They reset TournamentData.ProcessedFlags with ArrayUtil.Clear<bool>. None of these calls resolves any more.

The cause lies outside this file. The helper classes now expose those members under short, unclear names: dyg on Assert, cwh on MathUtil, and cib on ArrayUtil. The sibling TournamentData partials are moving the same way. One of them used Assert.That rather than Assert.Check, and it also goes to Assert.dyg. Elsewhere Create2D, Copy, Normalize and ToFloat go to chr, cih, cns and cyh. Both assertion spellings therefore collapse onto one entry point. I rename every call here to match, and that is the whole change for this file.

I could instead add forwarding members under the old names inside the helper classes and leave this file untouched. I'm not doing that. It would keep two names per helper and mix spellings across partials that are already being converted. It would also leave Assert.That and Assert.Check as distinct-looking aliases of the same check. Renaming the call sites keeps every caller on one vocabulary.

The main risk is a silent change in meaning, so a few points need checking. Assert.dyg has to accept the same (bool, string) pair that all of these calls pass, often string.Empty. Other files call it with one argument, so it probably has an overload or an optional message; that is worth confirming. cwh must keep Wrap's behaviour for negative inputs, because later tournament weeks can make the difference negative. If that changed, the computed shift, and with it which bits of pattern are tested, would move. cib<bool> must still zero the whole array.

I leave the logic around the calls exactly as it is, odd spots included. One is the assertion inside the branch where Placing already equals -1, which fires before returning false. Another is the assertion on entry.BnkNum inside the matching if. These are deliberate diagnostics and not part of this task. The rest of the project still needs a look: any remaining Assert.Check, Assert.That, MathUtil.Wrap or ArrayUtil.Clear callers in files I haven't touched will fail the same way. A project-wide search for the old names should come back empty before I call this done.

The first test is simply that the project compiles. Beyond that, a test should pin the week wrap. For a tournament week later than the calendar week, the shift must equal 4 × (iRound − 1 + 7 × the wrapped value) with the wrapped value in 0..51, the same as before. A prize-calculation case should still return bnk.Prizes[lostRound] when forceLost is set and bnk.Gain[lostRound] in the plain mode. An invalid lost round should still trigger the assertion path, as it did under Check.